Two item-handling bugs need fixing. First, if the scout passes out while holding both drop keys and the keys are released before waking, the drop keys no longer work after waking. Second, the climbing-spike count skips spikes that still have charge and counts spent ones. Both break ordinary play and should behave correctly.

In PeakleHands, the early-return reset path clears useHand, dropHand, backpackHand and tabHeld, but it leaves pairHand alone. When both drop keys are held at pass-out, the pair state survives. The key releases happen while the scout is out, so nothing clears it, and after WakeUp the hands keep acting as if a pair drop were still pending. The smallest fix is to null pairHand next to the other fields in that reset, so no key state leaks across passing out. The test holds Apple and Flare, presses both drop keys, runs, calls PassOut, releases the keys, calls WakeUp, taps D3, and expects both hands to be empty (",").

In CharacterItems_UpdateClimbingSpikeCount the charge check is inverted: it skips a spike when CurrentCharge is above 0. It should skip only when CurrentCharge is at or below 0, and a spike with no charge entry should still count. The existing spike test gives a spike with no data, so it never catches the inversion. I'll give it a spike with CurrentCharge set to 2 and still expect the count (2, 250). The Give helper probably needs to accept item data for this. I'm also adding a "wake up" console command to pair with "pass out".